Adding an entry to a combo box while its drop-down is open does not reliably show up: the update helpers edit the list the combo box is currently displaying in place, so the open list can show stale entries and the caller's original list is silently changed. The themed combo box also carries its own pointer handling for its pressed look. Entries added while open should appear sorted and selected, and a click should open the drop-down and a second click close it.

Today `AddSortedAndSelect` and `SelectAddingIfNotExist` cast `comboBox.ItemsSource` to a `List<string>` and add to it (and in the first case sort it) in place. Only afterwards do they assign a new copy to `ItemsSource`. The comment there says this is because assigning the same list again would not be shown. But by the time the copy is assigned, the live list the combo box holds has already been reordered and extended behind its back. That is the list the open drop-down's containers were built from, and it is also the list the caller passed in.

Assigning a copy at the end only treats the symptom. I'd rather copy first, do all the edits on the copy, and then assign that copy. The displayed list is then never touched, and the comment can say so. `SelectedIndex` is still taken from the new list.

The pressed-state subclass overrides pointer pressed, released and capture-lost to set `:pressed`. ComboBox itself already sets `:pressed` while pressed and opens the drop-down on release, so those overrides are probably redundant and could get in the way of the open/close toggle. I'll drop them and leave the class as a plain subclass for the theme's style, with its doc comment updated.

The existing test opens the drop-down only after adding, so it never catches the open case. I'll add a test that clicks twice and checks `IsDropDownOpen` goes true, then false. The add test should open the drop-down first and set `SelectedIndex` to 1, then call both helpers with "alpha" and "kiwi". It should assert that the realized containers read alpha, beta, gamma, kiwi and that kiwi is selected. "kiwi" is simply appended, not sorted, so it only lands last because it sorts last anyway.